The guild shop item rows check affordability against the player's gold coins. Guild shop purchases are paid in guild salary, so rows get dimmed or enabled against the wrong balance. Buyability should follow the player's guild salary so the buy buttons match what the player can actually spend.

Setup compares PlayerItems.Instance.GetCurrencyItemQuantity(ItemType.GoldCoin) with shopItem.PurchaseCost.Quantity. When the balance is below the price, it sets CanvasGroup.alpha to 0.75 and disables BuyButton. The comparison itself is right: at least the price means affordable, so with 100 in hand a price of 100 is buyable and 101 is not. The fault is the currency it reads. This is probably the guild shop row, and its prices are in guild salary, not gold coins. I'll change only the item type to ItemType.GuildSalary and update the comment so it talks about salary. Other screens are moving to renamed enum members such as GuildFunds, GuildPoints and GuildBattleTicket. So I still need to confirm that GuildSalary exists in ItemType and is read from the player's own items, not through AsOwner(GuildId).

A test should give the player 100 guild salary with no gold coins. It should then check that an item priced at 100 stays fully opaque and interactable. An item priced at 101 should drop to 0.75 alpha with its button disabled. Having plenty of gold should not unlock it.